The printed month page comes out wrong on Mono with the CUPS PDF printer. The entries' text does not sit in its cells of the expenditures table, because text and frame lines use different units. An amount too wide for its column is silently cut to a shorter number, which looks like a valid but wrong value. The page setup dialog also shows the wrong orientation until a paper name has been saved. Each entry's date, name and amount should lie inside its own cell. An overlong amount should visibly end with an ellipsis. The dialog should show the landscape orientation the print uses.

Right now `drawString` handles Mono's printer graphics, where `VisibleClipBounds` is empty, by adding `NoClip` and drawing the text unclipped. For a `NoWrap` text it drops trailing characters until `MeasureString` fits the rectangle. That has two faults. First, on that graphics texts are placed in points and measured and sized in pixels, while the frame lines take 1/100 inch, so a rectangle given in hundredths does not match where the text lands. Second, cutting characters off the end of "1,000,000,000,000,000,000.00" leaves something that reads as a smaller number with no sign that anything is missing. On screen the clip or the next column can also cut the leading digits of a right-aligned amount.

I want the printer case to convert units, not just switch off clipping. I'll save the graphics state, apply `ScaleTransform(0.75f, 0.75f)` so pixels become points, and scale the rectangle by 0.96 from hundredths of an inch to pixels. Measuring then happens in the same space the text is drawn in. I restore the state afterwards so later lines and frames are not affected. I'd rather do this locally than change the page unit for the whole page, because the lines are already correct in hundredths.

The cut moves out of the printer-only branch. Any `NoWrap` text wider than its rectangle gets trimmed on screen and on paper alike. When the format's `Trimming` is `EllipsisCharacter` or beyond, I measure candidate strings together with "…" and append it at the end. Otherwise I keep the plain cut. The table's formats probably use ellipsis trimming, and that needs a look. If even the ellipsis alone does not fit, the loop stops at an empty string and only "…" is drawn, which is acceptable. `pageTexts` still records the full text, not the shortened one.

The page setup issue is separate. In `Drucker`, `pgSettings.Landscape` is only copied from `objParameter` inside the branch that needs a saved paper name. So a fresh parameter set opens the dialog in the printer's default orientation. I'll move that assignment after the branch. The branch itself is guarded by `objParameter != null`, but the moved line is not, so I should check whether `objParameter` can be null at that point.

The test has to pin down placement, not just that the word appears, which is all the current `ps2ascii` check proves. I'll add a second entry, "Car", with an amount of 10^18, and still expect one preview page. I'll convert the printed PostScript with `ps2pdf` and read word boxes with `pdftotext -bbox`. The expenditures table is the third `re S` rectangle in the PostScript file. For each entry, I'll take the words sharing the name's `yMin` and sort them by x. The first three words must fall within the first three of six equal columns and inside the frame vertically. Bread's amount must equal `3.0.ToString("N2")`. Car's amount must end with the ellipsis and be a prefix of `1e18.ToString("N2")`. Finally, after accepting the page setup dialog, `param.Landscape` must be true.